The pool's swim points in the build catalogue no longer compile against the current use-point definition. The ten swimmer spots need to be marked as water points again, so the pool builds and swimmers still go only to these spots, not to the loungers.

The pool entry adds two rows of five swim points. Each one passes a named argument `Swim: true` to the `UsePointDef` constructor. The flag that marks a point as in the water now appears to be a parameter called `water`, so that named argument no longer binds. A positional `true` would also work, but it would depend on parameter order and hide what the flag means. Using the new name keeps the call readable and matches the definition. The coordinates, the facing of `i * 0.9f`, the `Anim.Swim` animation and the six lie-down loungers along z = 4.4 all stay as they are.

Other catalogue entries or tests may still pass `Swim:` and probably need the same rename; I need to search for them. A test should check that the pool keeps 16 points: the ten swim points carry the water flag, and the six loungers do not.